When a user has many trades (past 500), the trade window's local cache does not work across logons. A later logon should read back the whole cached trade list, with each trade's values kept intact, and get only newer trades from the server. It matters because re-fetching or losing trades makes the list wrong or slow.

Today DirectsellTrade_Load creates the user's UserDataVO if it is missing, then calls QueryTradeSync straight away. The trade cache file is named from DirectsellMemoryData's TradeDay plus the user ID. Nothing in this window sets TradeDay, so it is probably empty when the cache is written and read. A file named that way cannot be tied to a trading day. I will add a small service that asks the server for the system time and trade date, call it before the trade query, and copy Result.TradeDate into TradeDay. I only do this when the response, its Result and a RetCode of at least zero are all present. If the query fails, the service returns null or a response with a negative RetCode, TradeDay keeps its old value, and the grid still fills as it does now.

That fix alone is not enough. The cache writer must save every field a trade carries, including TransferTradeDay, PendingUserID, OrderType and PendingOrderNo, in the order the reader expects. After trades are loaded from the file, IsWriteTradeFile must be set so that later writes append only new trades. A test should load more than 500 trades and check that the TradeDay-named file exists. It should then log on again several times and confirm the rows come back complete, with the same property values each time.